On Android the app never learns the customer's RevenueCat entitlements, so the base class always treats them as "could not be fetched". As a result, a user who cancels a free trial is never shown the cancellation-reason page and the follow-up offer when the app resumes. Android should report the customer's real entitlements, active and inactive.

Today GetAllEntitlementsWithoutRevenueCatCacheAsync returns an empty list. Its doc comment says the binding gives no uncached customer-info call, and the base reads an empty list as a failed fetch. Anything built on entitlements, such as spotting a cancelled free trial, therefore never fires on Android. I now want to call RevenueCatInstance.GetCustomerInfoAsync with the cancellation token, await it with ConfigureAwait(false), and return Entitlements.All instead of only the active ones. The base needs inactive entitlements and their unsubscribe time too. For each entitlement I map the binding's PeriodType to RevenueCatPeriodType: Trial, Intro and Normal carry over, and anything else becomes Unknown. I also pass IsActive and UnsubscribeDetectedAt converted with ToDateTime, which stays null when nothing was detected. The method becomes async, and the doc comment must describe the new behaviour.

I still need to check how the base handles an exception from GetCustomerInfoAsync, and whether that call really skips RevenueCat's cache as the method name promises. The doc comment claims the binding lacks such a call. A test should cancel a free trial in the test store and then background and resume the app. It should expect FreeTrialCancellationReasonPage, and after the user picks a reason and taps Send, OfferSubscriptionPopupPage.